The ARCs_TO_RECTANGLES command in the BIM tools does not work. Given a valid width and a selection of arcs, it draws nothing usable. It should turn each picked arc into a closed band of that width: two straight ends and two curved sides that follow the arc, one half the width inside it and one half outside. Beams along curved walls depend on this. The existing test only covers the bad-width path, so it needs a real run with a numeric width and all arcs picked. Separately, the hatch inspection command should report the hatch's origin.

In the arc loop, L1 is never taken from the selection set, and CL1 is declared as null and then read for StartPoint and EndPoint. So the first picked arc fails before anything is drawn. Even if that were fixed, the corner array repeats P1 and P2 instead of using four distinct corners. The loop never creates pl. The bulges go on vertices 2 and 4, but a four-vertex polyline only has indices 0 to 3. The bulge value, Atan(1) times the angle difference, is not a bulge at all. The closing Rotate calls about P3 also turn the source arc. The only test so far feeds "wide" as the width, which halts before selection, so none of this has been exercised.

I want the band's edges to come straight from the arc. Offsetting L1 by w/2 and by -w/2 gives two concentric arcs whose start and end points are the four corners. The polyline runs from the first offset's start, to the second's start, along the second to its end, then across to the first's end and back along it. For a segment that sweeps angle θ, the correct bulge is tan(θ/4), so vertex 1 gets Tan(TotalAngle/4) and vertex 3 gets its negative, because that side is traversed backwards. TotalAngle already handles the wrap past zero that StartAngle minus EndAngle gets wrong. This needs no rotation, so the arc stays where it is, and the two helper arcs are deleted once the polyline exists. One edge case I am not handling is a width greater than twice the radius, where the inward offset probably fails. That still needs a look.

The test extends the existing sequence with a second ARCs_TO_RECTANGLES run using "0.4" and "all". Beams should then hold four polylines. The arc the test draws has radius 2, corners that put its centre at (2,14), and quarter-turn bulges. So the fourth polyline's corners should be 4.2,14, then 3.8,14, then 2,15.8, then 2,16.2. Its bulges should be tan(π/8) at vertex 1 and -tan(π/8) at vertex 3, checked to 9 places. The old assertion that "Arc(s)" never appears in the output probably cannot stay, since this run does get as far as picking. The assertion that "Program halted!" is still reported for the bad width stays.

The hatch inspection branch has an empty block when acHatch is not null. I will have it write the hatch's Origin. The existing test then checks that the output includes "Hatch origin: (0,0)".